Dimensional weight comes out wrong when a shipment is entered in kilograms: the pound figure is treated as if it were already in the entered unit. Separately, logging calls in ExpressEngine and many other classes fail because their static loggers are never set up.

In ExpressEngine the dimensional weight is computed by integer division of volume by divisor. The result is always in pounds, but it is written back with weight.setAmount, which keeps whatever unit the Weight already carries. When the user entered KGS, that pound amount is labelled as kilograms, and the later toKG step mishandles it. I will build a fresh Weight tagged "LBS" instead of mutating the existing object. That also avoids changing an object the caller may still hold, though I still need to check that. A test should pin down that a KGS shipment gets a dimensional weight equal to volume/divisor pounds converted to kilograms, and that LBS input is unchanged.

The static logger in ExpressEngine is declared but never assigned, so any logging call probably throws a null reference. I will initialise it with Logger.getLogger using the class name. The same gap exists in Component, SmartpostEngine, Implementer, the repositories, and many other classes, so each one gets the same treatment.